Retail-order sorting in the data layer is not implemented. The methods for fetching orders that are waiting for automatic sorting, for assigning warehouses, for JITX and own-pick sorting, for splitting off no-barcode lines and for restoring a split order all throw NotImplementedException. Each should do real work against the order and stock tables, and tests should exercise the results so the behaviour can be trusted.

Right now GetAutoPostRetailOrder, AutoSortingRetailOrder, UpdateRetailOrderStatusByRetailOrderID and the JITX, own-pick and no-barcode methods all just throw. Split_RestoreRetailOrder throws as well. I am implementing them over KS2_RetailOrder, KS2_RetailOrderGoods and KS2_Stock. For sorting, I assign the order to one warehouse if that warehouse can cover the whole order. If none can but every line is covered by some warehouse, I propose a split. Restoring sets the status back to 0 and, if the order was already sorted, returns its stock to that warehouse. The new sorting tests need to seed retail orders with several lines, different shops, order types and store IDs. They also need to read scalar values back to check warehouse, status and stock quantities.

In the test base I add an Order helper that takes a compact "EOrderGoodsID:BarCode:Quantity[:DiscountPrice]" string for the goods lines. This keeps each test setup to one line per order. An empty barcode field gives a no-barcode line. The helper fills PlatformID from the shop's customer row, falling back to 0. It sets DownloadTime and SortTime to the current time, so the DownloadTime range filter in the no-barcode split can match seeded orders. A thin Value wrapper over Tool.Scalar lets assertions read single columns. The tests should pin down the per-order SubMsg texts, the stock decrement, status 6 after a split, and restoring when a juyi split is refused.